In the rose report, one of the per-group tables prints the wrong statistics under its headings. Its columns are headed circular variance, circular standard deviation, circular dispersion, skewness and kurtosis, as in the other tables. The rows instead show mean resultant length, mean direction, variance, standard deviation and angular deviation, so every value sits under the wrong name. The circular standard deviation also ignores the chosen angle unit. Each column should hold the statistic its heading names, with the standard deviation shown in the selected unit, so readers are not misled.

The row writer fills _rowValues(1) with the group label and _rowValues(2) with the count, which has its own format string. It then fills columns 3 to 7 with MeanResultant, MeanDirection (run through RoseStatistics.ConvertAngleFromDegrees with _options.DataType), CircularVariance, CircularStdDev and AngularDeviation. The headings of this table, as the other tables name them, are circular variance, circular standard deviation, circular dispersion, skewness and kurtosis. So the row looks like it was copied from a location table and never reordered for this spread table. Only the first two columns line up with their headings.

I could rewrite the headings to match the values, but the table's place among the others is the spread of each group. Mean direction and resultant length already have their own columns elsewhere, and a sister table is being corrected the same way in this pass. So I will change the values to fit the headings. Columns 3 to 7 become CircularVariance, CircularStdDev, Dispersion, Skewness and Kurtosis. GroupStatistics still carries Dispersion, Skewness and Kurtosis, so no new fields are needed. CircularStdDev is an angle, so it goes through ConvertAngleFromDegrees with _options.DataType, the same call the sister table uses. Variance, dispersion, skewness and kurtosis have no unit and are printed as stored with _numberFormat. The WriteRow call and the count column stay as they are.

A test should build a group with known angles and check that each printed column equals the named statistic. It should also check that the standard deviation column changes with DataType while the unitless columns do not. Whether RoseStatistics actually fills skewness and kurtosis for every group, including tiny ones, is worth a look.